When online matchmaking finds neither a live opponent nor a stored run, the player ends up facing the AI, and that match is neither treated as online nor saved. A later player on the same track has nothing to race. The match should be recorded so the next player can race it, and a win should count as an online win.

This needs a test. The match has to be reached the way a player reaches it, through the opponent search, and not by jumping straight into gameplay.

The new race test has to enter a match through the FindingOpponent screen. That screen decides whether a recorded run was found and switches the mode before it requests Gameplay. BattleTests.StartMatch always calls play.Game.RequestStateChange("Gameplay") itself, so a caller cannot route through matchmaking and still get the shared countdown handling, which waits for Message.CountdownComplete and closes the tutorial. The smallest fix is to let a caller pass an optional action that replaces that one call and default to the current behaviour. Existing callers then stay untouched. I prefer this to duplicating the countdown loop inside RaceTests.

The caller passes setUp: false because sign-in has already set the mode and track. The action should fire only after the countdown listener is registered, so it goes exactly where the direct request was.

Other pieces have to change with this:
- The new recording mode needs the AI opponent set up in GameplayState.
- ResultsScreen must count the new mode as online when awarding discs.
- The opponent search must filter on the "track" entity type.
- RewardTests.CollectUntilFrontEnd must become internal so the race test can use it.

The test should pin down that a different entity type on the track is not raced. It should also check that the AI match awards a disc and that a second player then races that recorded run.